On the level select screen a player can start any mile, whatever their saved progress. A tile should open only once the player has reached it, so that the challenge progression means something. The tests should describe a player who has actually unlocked the mile they play.

The game tests enter miles either by clicking a tile directly or through Session.StartLevel, and most of them start from an empty save. Once locked tiles stop responding, clicking tex_Level2 from a fresh session would leave the level select on screen. So that play test, and the spawner rule test, need a saved "currentLevel=1". I could instead give every session a high saved level, but that would spoil the DisplayGameResult theory, which checks how saved progress moves. So I seed progress only where a tile is opened. StartLevel should raise currentLevel to tile - 1 when the saved value is lower, and never lower it. Tile 1 then needs nothing. The duck-flight test no longer needs its own "currentLevel=4" for tile 5.

The theory row with "currentLevel=1" on tile 4 describes a mile that can no longer be reached, so I drop it. A test should pin down that tile 2 opens with progress 1. It is probably also worth pinning that a locked tile stays shut.